The background drawing code for the sky and ground layers clutters its sprite-origin arguments with explicit float casts that the compiler already performs on its own. The same noise appears in the camera and distance code across the levels. I'd like these calls tidied so they read plainly and match the rest of the cleanup, with no change at all to how anything renders.

The draw loops for `texturesSky` and `texturesGround` build each sprite's origin as `new Vector2((float)(Width / 2), (float)(Height / 2))`. `Width / 2` is integer division, and the int result converts to float implicitly when passed to the `Vector2` constructor. So the explicit casts and extra parentheses add nothing. Dropping them gives exactly the same values, including the truncation for odd-sized textures. I am not touching that truncation here, because it would change where sprites land and this pass is meant to keep behaviour identical. Everything else in the calls stays as it is: the position arrays, `Color.White`, zero rotation, scale 1, and the separate `Begin` with `transfoMatrix` for the ground batch.

The level camera code has the same pattern. `Math.Abs` on a float difference already returns float, so its cast is redundant. `camPos /= nbPlayer` divides a `Vector2` by an int that promotes to float. While I'm in there, renaming `vectVal` to `camPos` and `text` to `timer` makes their purpose obvious, and each is only used within its own method. Those files need the same treatment so the style is consistent. Since nothing observable changes, there is no real unit to test. A clean build and a quick visual check that the sky, ground, camera follow and zoom look the same as before should be enough.